Two problems in the main menu page. First, pasting a variable range into the same table it was copied from gives the pasted range the source range's key (Er), so the two share data. Editing the copy then changes the original, and its item settings are filed under the source's key rather than its own. Item settings are also looked up under the current tab's device identifier rather than the source range's. Second, if a drag fails to start, for example because the mouse button is already released, the whole application is killed. Pasted ranges should be independent, and a failed drag should be ignored.

Today, in the paste handler, when packer.VarCopyName equals the target tab's DevTabIdStr, the code sets dto.Er = item.Er before calling EplanPorts.CopyVarRow. The dto added to VarRanges then carries the source's Er. Editing that row therefore reaches the source's data. Then loadCopyItemsS is called with the current tab's ShebeiBiaoshi and item.Er, and each clone is saved with saveCopyItem under that same ShebeiBiaoshi and item.Er. So when copying across tabs, settings are looked up in the wrong place. When pasting into the same table, every clone lands on the source's key again, and the "unless an equal one exists" check probably just skips it. The pasted range never gets settings of its own.

The fix is to stop overwriting dto.Er and keep the key the dto already has. That key is probably assigned earlier in the handler, and I need to confirm it really is new and unique. Settings are read from the source's own ShebeiBiaoshi and Er, and written under the current tab's ShebeiBiaoshi and dto.Er. CopyVarRow is still called for the matching case. Its header comment in the other file says it writes a range that took its source's key, so that comment has to change as well. I need to check that CopyVarRow has no hidden dependence on the old shared Er.

One thing stays as it is: BiaoTouSeql and the enable collections are still assigned by reference, so the clone shares those lists with the loaded item. I leave that alone. For the drag, the catch block currently calls Process.GetCurrentProcess().Kill(). I replace it with an empty catch so that a drag that cannot start is skipped.

A test should check several things. Pasting into the same table gives a range whose Er differs from the source. Editing that range leaves the source unchanged. After pasting into another tab, the copied item settings sit under the target ShebeiBiaoshi and the new Er. Starting a drag after the button is released keeps the application running.